In ProcessSetImageParametersCommand, a local variable is misspelled as "arugmentIndex". This makes the code harder to read and search, and it is inconsistent with ordinary naming. It should be spelled correctly, and the command's behaviour must stay exactly as it is.

ProcessSetImageParametersCommand declares a local int named arugmentIndex. It passes that local as an out argument to GetSceneAndCameraIdsIfAny, which fills it in along with sceneOrCameraId and cameraId. The same value then goes to GetImageParameters, so parsing of the command string and the set value starts from that position. The typo is harmless at runtime, but it makes the code look sloppy, and a search for "argumentIndex" skips this spot. I'll rename the local to argumentIndex at its declaration and at both uses.

The local is private to this method, so no other file needs to change. The calls to the two helpers and to ProcessSimpleCommand keep the same arguments in the same order. The invalidity conditions and the OnSetImageParametersCommand callback stay untouched. Other methods in the file may carry the same misspelling, and I still need to check them, but I'm keeping this fix to this method. No new test is needed. The existing coverage of SETIMAGEPARAMETERS argument parsing, with and without scene and camera ids, should pass unchanged.